The block read and write code in the OMRON FINS GroupNet driver is cluttered with dead code. Arrays are allocated only to be overwritten by out parameters, a length clamp compares a value against a copy of itself, and the write path stores and re-checks a result it could simply return. This makes the code harder to review and reason about. It should be trimmed down while leaving read/write behaviour exactly as it is.

In the chunked read loop, each call to `ReadByLen` is preceded by `new object[MAXLEN]` or `new object[m]`. The buffer goes in as an `out` argument, so the callee must assign it, and the allocation is thrown away every time. `ReadByLen` does the same thing before `_socketFactory.Read` with `values = new object[len]`. The clamp after that read copies `len` into `lenbuff` and then into `_len`, and checks whether `_len > lenbuff`. Both hold the same value, so the branch can never run and the loop bound is just `len`. In the write method, `Result` starts at true, is overwritten by `_socketFactory.Write`, and is returned on both branches of `if (!Result)`.

I plan to declare the `out` variables without initialising them, loop directly to `len`, and return the result of `_socketFactory.Write` directly. The compiler's definite-assignment rules for `out` make the declarations legal. None of this changes control flow, the exception handling or the lock. The read loop still indexes `values` up to `len`, as it does today, so nothing changes if the factory returns a shorter array.

Callers should see no difference. If there are tests, they should cover three things. A chunked read across more than one `MAXLEN` block with a remainder `m` should still return the same values in order. A failed factory read should still return false. A write should still pass through whatever boolean the factory returns.